Adding a juris link through the juris dialog creates an item, but choosing "Öffnen" on it does not open the juris document. Only web links from the URL dialog are currently passed to the system's handler. A juris item stores just the document id, so it falls through to the branch that opens an attached document, which it probably doesn't have. Opening a juris item should open juris's page for that document id in the system's handler, the same way a web link opens its address. This should be covered by a test that works like the existing web-link one.

Today `OpenAttachedDocument` checks the node's attachments for the first one whose `AttachmentType` is `NFAttachmentType.Http` and passes its `Uri` to `Process.Start`. Otherwise it takes the first attachment with a non-empty `DocumentId` and opens that in the documents pane. The existing test drives the URL dialog's path end to end. It publishes `NFAttachSilentEvent` with type Http and the address as `SourceUri` and `Title`, reads the stored list item back from the Engine, publishes `NFOpenAttachedDocumentEvent`, and records what the system's handler received.

A juris link goes in the same way, but with type `JurisOnline`, and its `SourceUri` and title are the juris document id, not an address. So the stored attachment's `Uri` is the id. It isn't Http, so the first branch skips it. It probably carries no `DocumentId`, so the second branch finds nothing and the open does nothing. That is the gap.

I could store the full juris address at creation time and treat juris like Http. I'd rather keep the id as the attachment's `Uri`, because it is what the dialog hands over and other code probably expects it there. The address can then be built only when the item is opened. `NFStringConstant.JurisUriFileAccess` with `UriFileAccessFileIdPlaceHolder` already looks like the template for juris's address of a document id. So the link lookup accepts Http or JurisOnline. Http still hands over `Uri` unchanged, and JurisOnline hands over the template with the placeholder replaced by the id. One edge case: if a node had both an Http and a juris attachment, whichever comes first in `GetAttachments()` wins. Since that branch returns early, any document attachment on such a node is still never opened.

On the test side, `WebLinkOpened` is too narrow. I'll generalise it to take the attachment type, the source the dialog hands over, and the address the handler is expected to receive. The existing Http test then passes the address as both the source and the expected address. The stored item is located by `Title == Source`, not by the address, because for juris the title is the id. The doc comment should mention both dialogs' `OnOk` and say the link may be an address or a juris document id.

The new juris test should check three things: the category reads back as "JurisOnline", the attachment's `Uri` is the bare id (not an address), and the handler receives the full juris address for that id. I'll write that expected address out literally in the test rather than building it from the constant. That way the test checks the actual value handed to the system, not just that the template was used.